The Studio's check for whether a sequence is still busy on its instrument, running or having its data downloaded, must use the queue states the instrument server reports. That way a sequence whose acquisition has finished but is still downloading is not treated as idle.

Today the check compares the queue item's RunState with SequenceQueueItemState.Running or SequenceQueueItemState.AcquisitionFinished, and returns true for either. The queue item of the instrument client is now to expose its RunState as Mivotor.InstrumentServerInterfaces.SequenceQueueItemState. That enum probably calls the post-acquisition state Finished, not AcquisitionFinished. So I import that namespace here and test for Running or Finished.

I could keep a separate client-side enum and map server states onto it, but that is a second list to keep in step, so I use the server's type directly. Before relying on the new import, I need to confirm two things. First, that Finished really means the same "acquired, possibly still downloading" phase. Second, that no other imported namespace also defines a SequenceQueueItemState, which would make the name ambiguous. Test doubles of the instrument client probably need the new queue members too.

A test should pin down that a queue item in Running or Finished counts as busy. It should also check that any other state, and a missing queue item, does not.